Saving a duanzu setting fails with an exception when its NumberGroup has never been set. The constructor can leave NumberGroup null, and XAttribute rejects null values, so ToXml throws. Such settings should save cleanly, with the missing NumberGroup simply left out of the XML.

ToXml builds the DUANZUSETTING element with one XAttribute per property: Position, Value, HitCount, NumberGroup, ConditionTitle and IsConditionEnabled. XAttribute throws when it is given a null value. The comment already notes that the constructor can leave NumberGroup null, so any setting created that way cannot be saved. I could default NumberGroup to an empty string, either in the constructor or in ToXml. But then an empty value would be written for something that was never set, and a later load could not tell the two cases apart. Instead, I will pass null to the XElement constructor when NumberGroup is null, because XElement skips null content. The attribute is then simply left out, and I will update the comment to say so.

The loading side probably needs a check too: it must handle a missing NumberGroup attribute without failing. The other properties still assume non-null values. ConditionTitle is also a string, so it may need a look. A test should save a setting whose NumberGroup is null and check two things. The save must not throw, and the resulting element must have no NumberGroup attribute while the other attributes are unchanged.